The T182 row lookup in DataManager_Hyoujyun still filters on old column names (工種体系, 部位体系, 条件体系, 条件No). The dataset's T182 columns now have different names and meanings, so the query no longer matches the schema. Update the filter to use T182's current key columns.

Right now the deletion routine for T182 selects rows where A000_工種体系, I000_部位体系, A001_条件体系 and L001_条件No equal the passed A000, I000, A001 and L001. The typed dataset was regenerated with new column names. For T182 the keys are now the output-form count ID, the ID sub-number (0 for print, 1 for text export), a long kind column (label, text box, line, shape, data item, member totals, formula) and an index. Under the new schema the old properties probably no longer exist.

I keep the parameter names and the positional mapping (A000 to A000, I000 to I000, and so on) and only swap the property names. Renaming the parameters would spread the change to callers. The same schema renames run through the T131, T114, T124 and T144 lookups and the User and Sekkeisyo managers, and each of those is handled on its own. Callers of this method may still pass values in the old sense, so they need a look. A test should check that a row matching all four new keys gets deleted and that the method returns False when nothing matches.